In the NPC dialogue panel code, two unrelated locals share the generic name `num`. One is the daily activity type read from the NPC's `button_para1` before starting a daily. The other is the random choice between `npc_talk1` and `npc_talk2`. The name hides what each value means and makes the callbacks harder to follow. I want each variable named for what it holds, with behaviour left exactly as it is.

Right now the button callback that closes the panel looks up `Database.Npc.Get(...)` using `NewNpcDialoguePanel.m_model.NpcId`, stores `button_para1` in `num`, and passes that to `DailyManager.StartDaily`. Separately, when the dialogue model is built, `num` holds 0 or 1, depending on whether `UnityEngine.Random.Range(0f, 1f)` is at or below 0.5f. That value picks which talk line to try first, falling back to the other when the chosen one is empty. Both are block-local, so the reuse causes no bug. It is only a readability problem, and the name `num` does nothing to explain either value.

I'll rename them to `dailyType` and `talkIndex` and not restructure anything. I'll keep the existing comment about reading the static model before it gets replaced, because the ordering it describes is unchanged. The `<= 0.5f` comparison and the 0/1 branches stay as they are, so the talk selection and its fallbacks behave the same. No other code refers to these locals, so nothing else needs to change. Since behaviour doesn't change, a test can only confirm that the daily button still starts the daily type configured for that NPC, and that both talk lines can still appear.